When a client has no price table anywhere — not via the product's company, not in the branch record, not via the freight type, not in the client's own record — price lookup returns an empty table code. The system has a global setting for a default price table for new clients. When that setting is enabled, these clients should fall back to that default table so they can be priced.

Today CodigoTabelaPreco tries several sources in order. First it looks for the company-specific table (TMVOTABEMP), then the branch/client table in TMVOFILICLIEQP, then TabelaPrecoFrete for the freight type. If all of those yield an empty string, it returns _codTabelaPreco from the client record. When that field is blank too, callers get nothing to price with. The global parameters already carry IdfIncluiTabPrecosPadraoCliNovo and CodigoTabPrecosPadraoCliNovo, so the fallback belongs at the very end of this chain, and only when the client's own table is blank.

I check _codTabelaPreco with Trim(), because a field of only spaces is just as unusable as an empty one. That assumes _codTabelaPreco is never null, which I still need to confirm. The existing order stays the same. A company, branch or freight table still wins over the default, and a client with its own table is untouched. When the flag is off, the method behaves as it does now. Tests should cover four cases: flag on with a blank client table gives the default code; flag off gives the blank; a client with a table keeps it; a freight table takes precedence over the default. I also update the summary comment to describe the new last step.